Several request classes compare the connection status against enum members that `ServerConnectionState` no longer provides. These include `Online`, `CONNECTED` and `ServerConnectionSuccessfull`, and the mismatch breaks the build. The administration-messages refresh has the same problem. It should check for a live connection using the member `ServerConnectionState` actually provides, so the code compiles and the online check still works.

The administration-messages refresh checks `ServerConnectionState.Online` when `RefreshFromBackend` is set. That member probably no longer exists on `ServerConnectionState`. Other requests use the same pattern with `CONNECTED` and `ServerConnectionSuccessfull`, and they are moving to `Connected`, so that is the member to use here. It is also the name the SAML request's comment already refers to. I keep the condition's shape as it is: forced check via `true`, a test for inequality, and only when refreshing from the backend. That way a storage-only refresh still runs offline. I don't add a compatibility alias on the enum. One canonical member is cleaner than keeping divergent spellings alive.

The nearby comment still holds. The last-refresh time is written before the check, so an offline refusal still blocks retries until `MinTimeSinceLastRefreshRequest` passes. A test should cover two cases. A backend refresh with any state other than `Connected` should be refused. A `RefreshFromBackend=false` call should succeed without a connection.